When a mission is cleared in the assault scene, the "Mission Cleared" dialog shows the kill count but not the timing line. The elapsed time is written to a text element that belongs to the game-over dialog, not the cleared one. Players finishing a bomb, hostage, level or zombies mission never see how long they took. The cleared dialog should show "Timing:" followed by the elapsed minutes, next to its own kill count. The other in-game controllers have the same problem and should behave the same way.

In InGameAssult, every path that clears a mission fills killed_enemy2 and then activates Dialog_Cleared. That covers DelayGameCleare and the four mode branches for bomb, hostage, level and zombies. killed_enemy2 is the cleared dialog's own label. The timing string, though, goes to overall_timing, which sits under Dialog_Over next to killed_enemy. So the text lands on a hidden dialog and the cleared dialog's timing label stays at whatever it held before. The mismatch is plainly a naming slip. The "2" suffix already marks the cleared-dialog copy of each label, and the timing label should follow the same pattern.

The fix is to write to overall_timing2 in those five places. The "Timing:" plus DisplayTimer.timing plus " Minutes" format stays as it is. I won't instead move overall_timing under Dialog_Cleared or share one label between both dialogs. The game-over path probably still writes overall_timing on failure, so both dialogs need their own label. I still need to check that the field overall_timing2 is declared and assigned in the inspector on each controller. The same wrong writes appear in InGame, InGameBuilding and one more controller, so I'll fix them all together. Otherwise the bug stays in some scenes.

The ordering around the text writes doesn't change. In the bomb and hostage branches the counters are zeroed after the text is written. That is why the dialog still shows the right kill count while the clear check fails on the next frame. The scene-building helper used by the tests has to place overall_timing2 under Dialog_Cleared and overall_timing under Dialog_Over, so the fixture matches the real hierarchy. The mission test for the assault hostage flow should then check that overall_timing2's text starts with "Timing:" after the clear. That pins the timing to the dialog the player actually sees.